The minigun script clutters the build with compiler warnings. It declares locals such as `s` and `p` to hold spawned sparks and glass particles and never reads them. It also casts `Instantiate` results `as Transform`, though they already come back typed. The spawning code should compile cleanly and read clearly, and gameplay should stay exactly the same: tracers, sparks, glass shards and muzzle flash.

In the firing loop, every `Instantiate` call is wrapped in `as Transform`. Since `tracer`, `sparks`, `glass_particle` and `muzzleflash` are probably declared as `Transform`, the generic overload already returns that type, so the casts do nothing. The sparks and glass clones are stored in `s` and `p` and never used, which produces unused-variable warnings. The tracer and flash clones are used, to add force and to set a parent, but their names `t` and `o` say nothing about what they hold.

I will drop the casts everywhere and call `Instantiate` bare for the sparks and glass particles. I will keep locals only where they are needed and rename them `cloneTracer` and `cloneFlash`. I am not switching to discards or reworking the spawning, because a small, uniform cleanup is easier to check. The same pattern appears in the shark, tank, tornado, sharknado and object-fling scripts, and I will tidy those in the same way. Behaviour must not change. A quick play test should show that tracers still fly forward, sparks and glass shards still appear at the hit point, and the muzzle flash still follows the turret as its child.